When the post-installation application is launched by a user who is not in the built-in Administrators group, it terminates immediately with a SecurityException. It should instead go on to the step that relaunches it with elevated rights, so that non-elevated launches still complete the post-install work.

Right now the startup code sets the principal policy to WindowsPrincipal, builds a PrincipalPermission for BUILTIN\ADMINISTRATORS, and calls Demand(). When the caller is not in that group, Demand() throws a SecurityException. Nothing handles it, so the program stops before it reads Application.StartupPath or does anything else. The existing comment says as much. That also means the elevation relaunch further down can never run for exactly the users who need it.

I'll wrap the Demand() call in a try and catch System.Security.SecurityException alone, leaving the catch body empty. Other exceptions still propagate. I'm not deleting the Demand() call outright because the elevation relaunch code later may probably still expect the role check to happen first, so that needs a look. A test should show that a non-admin launch gets past this point and reaches the relaunch, and that an admin launch behaves as before.